The DrawingLayerDefinitionType class in the v2_4_0 layer definition object model spells out its PropertyChanged event by hand. It has an explicit private backing delegate and add/remove accessors that loop on Interlocked.CompareExchange. This is a lot of noisy, hard-to-read code for what is an ordinary INotifyPropertyChanged event. I want the event declared in the plain, idiomatic C# form. Subscribers, unsubscribers and OnPropertyChanged should keep working exactly as they do now, and the generated model class should be easier to maintain.

Today the class keeps a private PropertyChangedHandler field. The public PropertyChanged event has custom add and remove accessors. Each one reads the current delegate and combines or removes the new handler with Delegate.Combine or Delegate.Remove. It then swaps the result in with Interlocked.CompareExchange, looping until the compare succeeds. OnPropertyChanged reads PropertyChangedHandler into a local, checks it for null, and invokes it with a PropertyChangedEventArgs carrying the property name.

This hand-written pattern is the same lock-free subscribe and unsubscribe logic that the C# compiler already emits for a field-like event. So I can replace the field and both accessors with a single declaration, public event PropertyChangedEventHandler PropertyChanged. I considered keeping a named backing field with simpler accessors. That would still leave boilerplate for no benefit.

The one thing that has to change with it is OnPropertyChanged. It must read PropertyChanged directly, since within the declaring class a field-like event can be used as its delegate. It should keep copying the delegate to a local before the null check, so a handler removed between the check and the call doesn't cause a null invocation. I should check whether anything else in the class, or any derived type, refers to PropertyChangedHandler by name. A derived class could not raise the event directly anyway, but the virtual OnPropertyChanged remains the hook for that.

A test should subscribe a handler, set a property that calls OnPropertyChanged, and assert the handler fires with the sender and the expected property name. It should then unsubscribe and confirm the handler no longer fires. It should also confirm that raising with no subscribers does not throw.